The boot scene built at startup leaves out several global services that the game needs. It has no sister-app identifiers, no pause/resume cross-promotion updater and no in-app timer. Because of this, the promo banner state is never requested and the sister-app push tags never reach OneSignal. The boot scene should match what the real start produces, and tests should be able to build it directly.

Right now BuildBootScene creates the camera and the logo with its intro. It then puts a fixed set of services on one object: GFVController, CPController, AppDomainController and OneSignalPushController. Nothing on it identifies sister apps, drives cross-promotion on resume, or runs the in-app timer. So nothing fetches the promo config, and OneSignal only ever gets the basic tags, not the per-app "beldero-…" ones. I'll add AppsIdentifiersContoller, ApplicationPauseUpdateBehavior and Caltavel_InAppTimer to that same services object. That keeps one place describing the boot scene, instead of tests making their own objects. To let tests call it, Program and BuildBootScene become public.

Play starting should count as a resume: ApplicationPauseUpdateBehavior's first OnApplicationPause(false) comes in its first frame, not from an explicit pause. The cross-promotion tests then start it with Host.Step, and the installed-app check timing moves to a first check 3 s in. A boot test should build the scene and step once. It should then find promo_config_downloader and wait until OneSignal has more than one tag. Last, it should check appType "free" and both sister-app tags set to "0". The rate loader's static loading flag needs resetting between tests, and the local server must answer the blob storage host too.